On the SMB records control, an older request for the list can finish after a newer one and put back the stale list. This also happens when the request came from a control built before the current one. And when the page has been rebuilt while a request is still out, the answer is drawn into a control that is no longer on screen. The visible page should always show the latest list.

Today Ask awaits Door.Smb("list"), then stores the result in _lists under "smb" and calls Show on the control that started the request. Nothing stops an earlier request that returns late from overwriting the newer list. The page is also rebuilt when lists change, so the control that asked may already be gone. In that case Show paints a detached control and the new page never shows the answer. I could give each control its own counter. But a stale answer can come from a control built before the current one, so the counter has to live on the form. I'll add a form-level _smbAsked that each Ask increments. After the await, Ask returns unless its number is still the latest.

For the detached case, I'll check TopLevel.GetTopLevel(records). If it is null, Ask calls _rebuild so the new page shows the kept list. Otherwise it calls Show as before. Restoring focus after a rebuild also needs the new page laid out first, because a control outside the visual tree takes no focus. The window code will call UpdateLayout before restoring focus. The test should lay out the window and assert that Focus() returns true. It should also pin down that a late, older answer does not replace the list.